Loading a saved setup into a BitString panel that is already in use keeps options that were ticked before, because the load only ever ticks boxes. A saved file that leaves an option out should load with that option unchecked. The panel should then match what was saved.

Today FromXml for the "BitString" element walks the child entries and, for a flag key such as "mut.simple", sets the checkbox only when the text is "1". A missing entry, or any other text, leaves the box as it was. ToXml probably writes nothing for an unchecked option, judging by how the sibling panels behave. So a reload into a panel whose boxes are already ticked carries stale ticks forward. The file then does not round-trip, and the loaded state depends on what was on screen before.

I want to reset all four checkboxes (simple and mixing mutation, one-point and uniform crossover) to false right after the element-name check and before the loop. I prefer this to having each case write `Checked = text == "1"`, because a missing entry has no case to visit at all. The Binary and Tree panels need the same reset. A test should pre-tick one box, load a file that omits it, and assert that the box is cleared while the named option is set.